In the port-refresh code of the console window, the local variables that hold the saved port selections are labelled backwards: the audio name holds the general COM port and the serial name holds the DAP port. Names that match their combo boxes are wanted, so readers don't misread the logic.

Right now the refresh routine saves comPortComboBox.SelectedValue into selectedAudioPort and dapComPortComboBox.SelectedValue into selectedSerialPort. It then calls ForceBind on each box and restores the same variable into the same box. So behaviour is correct: each combo box gets back its own value, which the comment says is needed because ForceBind reloads the port list. The problem is only the labels. A maintainer reading "audio" next to comPortComboBox would think the two selections were being swapped.

I'll rename the variables rather than reorder the statements, because the pairing is already right. The first becomes selectedDataPort, for the general port. The second becomes selectedAudioPort, since the DAP box is probably the audio port, though that name is unclear and worth confirming. No other code should need to change. A nearby dialog has the same kind of mismatch, groupName holding a message name, which I'm renaming to messageName in the same pass. A test should pin down that after a refresh each box keeps the selection it had before, including when that value is null.